The main form's code is harder to read than it needs to be because of several misleading or misspelled names. The File > Exit menu item is wired to a handler with a generic designer-default name. A local holding the archive path passed on the command line is misspelled. A local holding a temp decryption path is named as if it were the application's executable path. The method that decrypts and lists an archive's contents has a typo in its name. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same.

The form currently hooks `menuFileExit.Click` to `menuItem1_Click`. That name is probably left over from the designer's default. It says nothing about the menu item, so anyone reading the event wiring in `InitializeComponent` or scanning the handlers has to cross-reference to find out what it does. The handler calls `Close()`, and its comment explains that closing first lets the Closing handler remove the decrypted temp. I want the handler to be called `menuFileExit_Click`, matching the field it serves. The subscription in the designer section and the method declaration have to change together, or the build breaks.

There are three more naming problems. In the startup path that opens an archive passed via Explorer, the local `arhivePath` is a typo; I'll change it to `archivePath` in every use: the `File.Exists` check, the `FolderDecryptForm` constructor and the warning message. In the cleanup block that deletes the temp file for `openArchive`, the local `appExePath` holds the result of `proxy.TempDirPath(openArchive.Name)`. That is a temp location, not an executable path, and the name invites someone to assume the code deletes the app binary. `tempPath` describes it correctly. Finally, `ViewEncrypterFolder` should be `ViewEncryptedFolder`, since it views an encrypted folder.

`ViewEncrypterFolder` is `protected`, so before renaming it I need to search the whole solution for subclasses or other callers. Within this form it is called in two places: the check `> 0` after opening, and the assignment to `openArchive.Files`. Both need updating. If a derived form overrides or calls it, that code must change too. Otherwise the build fails, or a `new` method silently shadows it instead of a compile error. For the event handler, I'll check that no designer resource or other code refers to `menuItem1_Click` by name. I'll also search for any other stray `menuItem1` references so that no wiring is lost.

These are pure renames, so no logic, conditions or strings change. The message text stays the same except that the variable it concatenates is renamed. A test, or at least a manual check, should confirm that File > Exit still closes the form and that its Closing handler still removes the decrypted temp. Opening an archive from the command line should still launch the decrypt form, and a missing path should still show the "does not exist." warning. Viewing an archive should still populate the file count and status exactly as before.